Several list windows (income/expense orders, merchant payments, merchant settlements, VIP payments) each repeat the same hand-written request flow: show the loading overlay, call the server off the UI thread, refill an observable collection from the first page or report the error, log exceptions, and hide the overlay again. Removing one item by id from the collection is also copied into each window. The copies are drifting and are tedious to keep consistent. The goal is one shared way to do these steps, with each window's visible behaviour left as it is today.

In this window, Reload guards on _loading. It shows LoadingWindow.Current and runs ByHttpClient.Get<List<SzOrder>> on a background task. When result.Code is "1" it clears _observedSzOrders and adds every item from result.Data. Otherwise it calls ByHttpClient.HandleErrorMessage. Any exception is logged through App.log, and a finally block hides the overlay and clears the flag. The save handler follows the same shape around a Post<SzOrder>, and on success it clears the amount and description fields and reloads. RemoveAndReload scans the collection for a matching Id, removes that item, breaks out, and reloads.

The merchant payment, settlement and VIP payment windows contain nearly identical copies of the load and remove code. Only the URL and element type differ. The settlement list also fills page totals from the result's extra values after a successful load. Because nothing shares this code, every fix to error handling or overlay handling has to be made in several places.

I plan to add three static helpers to RenlaDex.common.utils. Remove takes a collection and a predicate and drops the first item that matches. LoadFirstPage takes the owner window, a URL and the target collection, plus an optional callback for windows that need more from the result. The settlement window uses that callback for its page totals, which I am moving into a FillPageInfo method. Send takes the owner, a request delegate, and a success callback; it handles the overlay, the error message and logging. The code already hints at a base window class as another option. I prefer helpers, because these windows derive from WPF Window, and changing their hierarchy would reach much further than moving these blocks.

The main edge case is the busy flags. Today they are reset in a finally block. After the change, _loading and _saving are reset on the line after the awaited call. That is correct only if the helpers catch and log every exception the way the current catch blocks do. If one can escape, the window is left in a permanently busy state, so the helpers must swallow and log everything. Two more behaviours must carry over. The overlay is hidden both after the call and in the finally block, so the helper needs the same guaranteed hide. The collection is cleared only on success, and a null Data leaves it empty. Remove has to stop after the first match, as the current break does. That also avoids modifying the collection while enumerating it.

For the wider work, I rewrite this window's Reload, the save handler and RemoveAndReload, then the matching pieces in each sibling window, which in the merchant payment window are only Reload and RemoveAndReload. After that I prune the usings that are no longer needed (System.Threading.Tasks, RenlaDex.app and others per file) and add RenlaDex.common.utils where it is missing. This file keeps RenlaDex.common because ByHttpClient is still called directly inside the Send lambda.

For tests, a fake request should check these helper behaviours:
- A success replaces the collection contents.
- A non-"1" code leaves the collection untouched and routes to the error handler.
- A thrown exception is logged rather than propagated, so the caller's flag reset still runs.
- The success callback runs only on success.
- The overlay is hidden in every path.
- Remove deletes exactly one matching item and does nothing when none match.